The properties panel code for behavior controls no longer builds. The behavior attribute enumeration and the behavior control block view model constructor appear to have been renamed. This file still uses the old enum member names `Parameter` and `Speed`, and the old named arguments `attributeType:` and `showCheckBox:`, so the compiler rejects it. The goal is to bring this file back in line with the current names so the panel compiles and works as it did before. Every behavior block should keep its labels, ranges, formatting and value lookups. No user-visible behavior should change.

Today this file talks to `BehaviorAttributeType` and the `BehaviorControlBlockViewModel` constructor using names that probably no longer exist. In two loops over `blockCollection` it checks for `BehaviorAttributeType.Parameter`. The first loop skips that block with `continue`. The second loop uses it as the point to walk `tabArgs` and handle each `SubBehaviorPropertyArgs`. In the formatting switch, `Speed` shares a branch with `Bounciness`, which uses `Zero_Decimal_Places` and the percentage tag. The speed block is built with a range of 0 to 100, and its value comes from `GetBehaviorDoubleAttributeValue(..., BehaviorAttributeType.Speed)`. Every block constructor call passes `attributeType:` as a named argument, and the slider-style blocks also pass `showCheckBox:`.

The cause is a rename elsewhere that this file has not caught up with. C# named arguments must match the parameter name exactly. So once the constructor's parameters are `behaviorAttributeType` and `showCheckBoxBlock`, every call here fails. The same goes for any reference to an enum member that has been renamed. My reading of the new names is `Parameter` to `TypeCount` and `Speed` to `Velocity`. I still need to confirm that against the enum itself, and confirm that `TypeCount` really is the member that marks the block with per-tab sub-behavior arguments and is not a count sentinel. If it were a count value, the two loops would quietly match nothing and the tab handling would vanish without any compiler error.

There are two other ways to fix this, and I'm not taking either. I could drop the named arguments and pass values by position. That hides what values like `false` and `true` mean in calls that already mix named and positional arguments, and those are hard to read already. I could also put compatibility aliases back into the enum. That would leave two names for one meaning and spread the confusion. Renaming at the call sites keeps the intent readable and ties this file to the current API. Non-trailing named arguments are only valid when they sit in the right position. Since I only change names and not order, the positional arguments that follow, like `_behaviorSectionVM!`, the resource string and the trailing `false`, still bind as before.

Some things must stay as they are. The speed block keeps the `IDS_PropertiesPanel_BehaviorSection_Speed` label and its 0 to 100 range, and the Loops block keeps `showCheckBoxBlock: true`. The `Velocity` case must stay grouped with `Bounciness` so the format and tag do not change. The attribute lookup passed to `GetBehaviorDoubleAttributeValue` has to change to `Velocity` along with the block type. Otherwise the block and the value it reads would refer to different members. I should also check that the enum's underlying values did not shift during the rename, in case they cross into native code. That needs a look in the properties panel implementation.

Nothing else in this file should need touching beyond these references. A full build will confirm that no stray `Speed`, `Parameter`, `attributeType:` or `showCheckBox:` uses remain anywhere else in the project.

Tests should check three things. First, the velocity block shows whole-number percentages, the same as bounciness. Second, the `TypeCount` block is skipped in the first pass and still drives the per-tab sub-behavior handling in the second. Third, the velocity value shown comes from the panel's stored velocity attribute for each behavior in `BehaviorIdList`. A simple construction test for the Loops block should also confirm that the checkbox block still appears while the other sliders leave it hidden.